Logging in through the loading service makes the player's id the same as the session id. Players need their own id, apart from the session, so others can find and follow them and still load their info under that id after they go offline.

Today the login test asserts that GlobalData.playerData.mAwardPlayerID equals the sessionId from the loading service, which ties the player's identity to one connection. The friends flow looks players up by their userId, and it has to keep working when that player quits: their row shows "Offline" and their info still loads under the same id. A session id cannot carry that. So the server should hand out a player id of its own, while NetWorkManager.onlyUserName stays the session id.

In the test I rename the case and keep the check that onlyUserName equals sessionId. For the player id, I assert only that it is not 0ul, since zero probably means unset. I could pin the exact id the server assigns. That would tie the test to how ids are allotted, which this test is not about. Because new players now start without a name, the login helpers also need to accept the name SetPlayerName offers.